The active-call timer and the call-forward blink code still compare the connection's phone type against an old enum name, TimpanogosPhoneType. The rest of the dialer uses DialerPhoneType, so this file is out of step with the project. These checks should use the same phone-type names as everything else, so the project builds consistently.

In the timer handler, two checks ask whether _activeConnection.PhoneType equals TimpanogosPhoneType.enVoIP. The first decides whether the active-call list refreshes each call's timer (VoIP) or only the first call drives the display (Telco). The second gates the call-forwarding title blink on VoIP while _bIsConnected is true. Across the project, phone types are being settled on DialerPhoneType, with enVoIP as the spelling. Other files move from enVoip and enViewStation to enVoIP, and from enMobile/enLand to enTelco/enVoIP. So here I only swap the type name and keep the member as enVoIP.

I won't add an alias or conversion for the old type. Keeping two enums would split the comparisons again. The logic itself stays the same: the same branches and the same _bIsConnected condition. Before this builds I should check that nothing else still refers to TimpanogosPhoneType. A test should confirm that a VoIP connection refreshes every call's timer and blinks the forwarding indicator, and that a Telco connection does neither.